The timezone-change screen breaks on machines whose local timezone already has an IANA ID, such as Linux or macOS, or .NET with ICU. There the local zone is assumed to be a Windows ID and converted again. Local timezone detection should work on every platform.

Right now the code in ChangeTimezone always passes TimeZoneInfo.Local.Id to TZConvert.WindowsToIana. That happens in two places: when the local zone is added to the timeZones list, and when a user's "Local" setting is turned into an IANA name to find the selected index. On non-Windows hosts the Id is already IANA, for example "Europe/Berlin". WindowsToIana probably throws for such an ID, or at least cannot map it, so the screen fails or picks the wrong entry.

The fix is to check TimeZoneInfo.Local.HasIanaId. If it is true, I use the Id directly. If not, I keep the Windows-to-IANA conversion. I prefer this to a platform check because it reports what the ID really is, which covers Windows hosts running .NET in ICU mode too. Both call sites need the same expression so the local entry and the lookup agree. A small helper would avoid the duplication, but the logic is one line. A test should pin down that with an IANA local zone, the local entry's Iana equals Local.Id and the "Local" user preference resolves to that index.